On machines where WMI is missing or broken, building the device list fails before any error handling runs, so the failure escapes instead of being logged like other failed queries. It should be caught and logged the same way, so the device list fails gracefully.

Right now GetDeviceList creates the ManagementObjectSearcher for "SELECT * FROM Win32_PnPEntity" on the line before the try block. On a system without WMI, that construction can throw, and because it sits outside the try, the exception never reaches the handler that logs failed queries. The enumeration with PCI.Get() is already inside the try, so only the construction is left exposed.

I will declare PCI as null before the try and create the searcher inside it. I put the creation after the list is renewed and just before the foreach, so that when WMI is unavailable the list has still been reset and the failure is logged like any other query error. I leave a short comment saying why it is built there, so nobody moves it back out. Anything after the try that touches PCI, such as disposing it, probably needs a null check now, and I still need to look at that. A test should make construction of the searcher throw and check that the exception is logged instead of escaping, and that the list ends up renewed.